The report code that builds the soil-layer, bearing, lateral and reinforcement tables refers to the shared project data (Project3D, DesignSections, the GeneralInfo units) by bare names. Now that other modules expose members with the same names, those bare references are ambiguous, or risk binding to the wrong data. That breaks the build or makes the reports read from the wrong source. Every reference in these report sections should point unambiguously at the 3D project's data. The printed tables, units, rounding and colours must stay exactly as they are today.

The soil report section counts Project3D.Soils to find the last soil index. It calls MODsoils.UsedSoilsInAllDesignSections with DesignSections and Project3D.Borings, then asks DesignSections(0) whether lateral analysis or user-defined bearing applies. From there it fills several string tables: unit headers from Project3D.GeneralInfo (UnitDS, UnitC, UnitQ, UnitS, UnitFSUB, and UnitFy, UnitD, UnitA, UnitF in the later reinforcement table), per-soil values from Project3D.Soils(ii), and row BackColor from each soil's Color. All of these are bare names that VB resolves through module-level lookup.

The problem is name resolution. The sibling report files are also moving to explicit qualifiers. They use MOD_3D_Project.Project3D, MOD_3D_Project.GeneralInfo, MOD_DesignSection.DesignSection, and in places CountryLookup.DesignSections. Names like DesignSections and Project3D are probably reachable from more than one module now. An unqualified reference then either fails to compile as ambiguous, or silently binds to something I don't intend. I want each access in this file to state its owner.

I could add an Imports alias, or shadow the names with locals at the top of the function, for example by grabbing Project3D once into a variable. The local would shorten the lines, but it changes the shape of the code across many functions and makes the file diverge from the neighbouring report files. Those are being qualified inline. An alias at file level would also hide which module is the source, and that hidden source is exactly what caused the trouble. So I qualify inline with MOD_3D_Project.Project3D and MOD_3D_Project.DesignSections. The arguments to LateralAnalysisToBePerformed and UsesUserDefinedBearing get the same treatment, so the receiver and the argument refer to the same array.

This has to be purely mechanical, with no behavioural drift. The indexing stays as it is: UsedSoils(SL) into Soils, and the one-row offset where table row SL + 1 takes the colour of UsedSoils(SL - 2). Rounding stays as it is too: two decimals for most columns, and RoundF + 1 for qBearingULT. So does the SoilType = 1 test that decides between Su and "N/A", and the Select on Model and PYmodel. I only touch the qualifier, never the member access after it. One thing I notice is that inside the Sand API case of the PYmodel select, the kReese line still reads Project3D.Soils and Project3D.GeneralInfo.RoundF bare. That line and the other case bodies still need a look so the file is consistent. Otherwise ambiguity may still surface there.

Other files need the same pass. The helical anchor report qualifies GeneralInfo directly, the design-code and soil-type reports switch to CountryLookup.DesignSections, and the settlement module qualifies SoilAt_XYZ and LayerAt_XYZ with ModMain. I should also check that MOD_3D_Project.DesignSections and CountryLookup.DesignSections refer to the same data. If they don't, the soil-layer report in this file and the soil-layer report elsewhere could disagree about which soils are used.

A test should first confirm the project builds without ambiguous-name errors. Then it should generate this report for a project with several used soils, at least one cohesive soil and one that is not, an exponential elastic model, and a design section that uses user-defined bearing. It should compare the tables cell by cell against output captured before the change: unit headers, Su versus "N/A", the bearing column's RoundF + 1 decimals, and the BackColor on the right rows of both the colour column and the lateral table's name column.